Several test classes each carry their own private helper for walking an element's logical children, and each builds its own picture file for the photo picker. The copies have drifted in shape and behaviour. The tests should share one way of finding descendants and producing picked pictures, so the copies stay consistent.

In this test class a private generic Descendants<T> walks IElementController.LogicalChildren recursively. It yields each child that is a T and then that child's own matches, and the search test uses it to find the single Entry on SearchSermons. Another class has a non-generic version that also includes the root element. The profile tests call a Descendants of their own. This is the duplication I want to remove. I'm adding a shared TestPhone.Descendants(Element) that yields every element under the given one, depth first, and leaves out the root. Callers then filter with OfType<T>(), which covers what the generic helper did.

Dropping the root matters in one place. The connection-card Answer helper relied on the root being included, so it now has to prepend each child itself. Here, leaving out the root is harmless: Top is a page, not an Entry. The Picture helpers move to TestPhone in the same way and take width and height. The existing assertions should be enough to pin this down: Single() on the Entry still succeeds, and the search results still come back as "Living Generously".